Code in other parts of the geodatabase interop layer treats these feature and object classes as row buffers. It reads and writes field values by index and asks for their fields. The classes do not expose that contract today, so those callers cannot compile. The classes need to support the row-buffer interface.

This class is an interop wrapper whose members are all extern internal calls, such as Project. It declares no get_Value, set_Value or Fields members for a row buffer. Callers elsewhere expect to use instances as IRowBuffer. I am defining that interface next to the classes. In this file I add matching implementations, and the same block goes into each sibling class that callers use this way.

I implement the members explicitly as IRowBuffer.get_Value, IRowBuffer.set_Value and IRowBuffer.Fields rather than as public virtual members. That keeps the public surface of the class unchanged. It also avoids colliding with any similarly named members other interfaces might bring in. The members are marked InternalCall. get_Value returns a VARIANT (Struct), set_Value takes its value as a Struct, and Fields is returned as an interface. The interface declaration uses the same marshalling attributes. The class's declaration probably needs IRowBuffer in its interface list, which still needs a look. A compile of the callers is the main check. A test should confirm that a cast to IRowBuffer succeeds and that those members resolve.